The main controller window has no keyboard shortcuts for playback beyond toggling play. Users want to skip forward, skip backward and mute or unmute from the keyboard while the main window has focus, using the same shortcuts configured for that window elsewhere in the app. Separately, when the mini window is closed, its panel stays registered with the listener, so it keeps receiving updates after it is gone. Both should be fixed so shortcuts work in the main window and closed mini windows stop listening.

Right now the MainWindow constructor initializes components, sets the debug console menu item's visibility, and registers itself with Listener.Singleton. It adds no input bindings. The only command handler here is TogglePlayExecuted, which forwards to CommandSwitchboard and marks the event handled. Skip and mute handlers do not exist, so any commands for them routed to this window have nothing to run. I want the window to load its shortcuts from KeyboardShortcutManager.GetBindingsForRegionType(typeof(MainWindow)) and add each one to InputBindings. That way the key assignments stay in one place and are not hard-coded in XAML. I am assuming the manager returns bindings tied to the right routed commands. I still need to check that.

For the new commands I'll add CanExecute and Executed pairs for skip forward, skip backward and toggle mute. Each one passes e.Parameter to CommandSwitchboard, and the skip handlers pass a direction flag to SkipCanExecute and SkipExecuted. Every handler sets e.Handled. The XAML CommandBindings must hook these handlers to the matching routed commands, so that file needs an update too. I also need to confirm that CommandSwitchboard actually has SkipCanExecute, SkipExecuted, ToggleMuteCanExecute and ToggleMuteExecuted with those signatures.

The mini window is a separate problem. Its panel registers itself with the Listener but nothing unregisters it. In the window.Closed delegate I'll call Listener.Singleton.UnregisterUser(window.Panel) before the existing miniWindow reset. It must run for every mini window that closes, not only the current one, which is why it goes before the miniWindow == window check. Tests should check three things: the region's bindings appear on the main window's InputBindings, skip and mute route to the switchboard with the right direction flag, and a closed mini window's panel no longer gets listener callbacks.